When a colonist uses the Korean food dispenser, there is no way to see why a particular dish was picked. SelectBestRecipe builds a detailed step-by-step trace of filtering and scoring, then discards it. That trace should appear in the game's log every time a selection runs, including when nothing qualifies, so players and modders can diagnose unexpected picks.

Right now SelectBestRecipe fills a StringBuilder with a header, the pawn's profile analysis, each filtering step, the scores, and a result line. The method only returns a RecipeDef or null, and the comment says the trace just accumulates, so nothing ever reads it. The fix is to send the builder's contents to Log.Message at each exit. There are two returns. One is early, when candidates is empty, after the "후보 없음" result line. The other is at the end, after the selected line and the closing separator. I'd rather emit once per exit with the whole trace than call Log.Message on every AppendLine. Per-line calls would flood the log with fragments and break up the single readable block.

Both the header comment and the inline comment need rewording so they say the trace is logged. A test should capture console output around a Pick call and check that it contains step markers such as "[Step 5]" and the selected dish's label. That probably depends on the test host routing Log.Message to Console, which still needs a look.